The list of view bindings for the revision sort keys is hard to read and review. The ActivityNameChanged1 entries use readable helpers. The ActivityNameChanged2 entries and all the Lag entries instead point at function objects with opaque short names and fields such as lt.axz, lu.aya and mm.ayp. Nothing in those names says which getter or setter belongs to which bound property, so a mismatch would be easy to miss. Each of these bindings should name what it reads and what it sends. The UI's binding names, messages and behaviour must stay exactly as they are.

The function builds an array of bindings over a tuple of the parent pair and TimelineModule.RevisionSortKeys, and returns it as an F# list. The ActivityNameChanged1 bindings are readable because they go through sortKeyGet and sortKeySet with named functions such as ActivityNameSortKeyIndex1. Nine entries are different: the two ActivityNameChanged2 bindings and the seven Lag bindings. They pass static singleton fields of small generic closure classes (lt, lu, lv, lw, lx, lz, ma, mb, mc, me, mf, mg, mh, mj, mk, ml, mm) whose fields are named axz through ayp. It is unclear what these names mean. Nothing here is wrong at runtime, but a reviewer cannot check that "LagChanged2IsAscending" is wired to the right getter and setter without opening each class.

The fix is purely about naming. I give each closure class a name that describes its role and call its singleton field Instance. A getter of an index becomes something like LagKey1Index. Its setter becomes LagKey1Selected. A direction getter becomes LagKey1IsAscending, and its setter LagKey1DirectionSelected. The labels provider becomes LagKeyLabels. The ActivityNameChanged2 pair follows the same pattern as ActivityNameKey2Index, ActivityNameKey2Selected, ActivityNameKey2IsAscending and ActivityNameKey2DirectionSelected. The predicate used inside the index lookup, ls, becomes ActivityNameKey2Matches. Its body is otherwise unchanged: it still compares the key against the first item of ActivityRenamed2 using GenericEqualityComparer.

I could instead rewrite these entries in the sortKeyGet/sortKeySet style that the ActivityNameChanged1 entries already use. That would look more uniform. But it means new helper functions, different closure construction and possibly different allocation, and each rewrite is a chance to change behaviour. Renaming keeps the logic of every Invoke body, every binding string and every message identical. A later pass can still fold them into the helper style.

A few details need care. The classes are generic in a and b, so Instance is a separate static per instantiation, just as the old fields were. Nothing about sharing changes. ActivityNameKey2Matches is a partial class: its constructor and field r live in another file, so both declarations have to be renamed together or the build breaks. The classes carry [Serializable]. Renaming a type would matter if anything persisted these closures by type name. That seems unlikely, but it is worth a quick search. The binding name strings passed to Invoke ("ActivityNameChanged2Index", "LagChangedKeys", "LagChanged3IsAscending" and the rest) stay the same, so whatever binds to them by name keeps working.

Other code has to move with this file. The class definitions elsewhere get the new names and Instance fields. The dataset binding list references the sort-key binding factory and the timeline helpers the same opaque way (mn.ayq, mx.ayz, mz.azb and others). I am renaming those in the same pass, for example MakeRevisionSortKeyBindings and DatasetRevisionSortKeys, so the naming stays consistent. I should also grep for any remaining use of the old field names, since a stale reference to something like lt<a, b>.axz would only show up at compile time.

A test should pin the observable contract. The returned list should keep the same binding names in the same order. The ActivityNameChanged2 index getter should return the position in activityBeforeAfterFloatKeys of the key matching ActivityRenamed2. Its setter, given an index, should produce Msg.NewChangeRevisionSortKey with ActivityNameChangedKind, slot 2 and the key at that index. For the Lag bindings, each setter presumably emits a change message for the lag kind at its own slot. I will confirm the exact kind and positions from their definitions, then assert that slots 1 to 3 are not crossed.